Inserting delivery-note lines into tpv_albaranes does not bind the values correctly. The SQL uses @name markers, which the shared dbCommand probably does not recognise. Every import routine in EntradaAlbaranes should store each line with its values in the right columns. Otherwise imported stock data is lost or wrong.

Every import routine builds an INSERT INTO tpv_albaranes ... SET statement with @proveedor, @albaran and similar markers. It then clears dbCommand.Parameters and adds values with AddWithValue under the same names. The provider behind dbCommand is probably an OLE DB or ODBC style provider. That kind of provider only binds positional ? markers and ignores parameter names, so the @name text is not treated as a parameter. I am replacing each marker with ? in every routine, including the one that also writes marca. Switching to a provider that supports named parameters would touch the connection code everywhere, so I am not doing that here.

With ? markers, binding depends only on the order parameters are added, not their names. In each routine I need to check that the AddWithValue calls follow the column order exactly. In this routine that order ends with talla and then marca. Some routines still concatenate fecha, coste, pvp, categoria or cantidad into the text. There the parameter list must skip those columns, or every later value shifts by one place. A test should import a sample note through each routine and check every column, especially the last ones, marca and talla.